The change-history class in the data access layer is hard to read and maintain. It has throwaway copies of parameters (keyValue1, multipleLookupValue1, text1, curTableName), out parameters that are filled through shadow locals with a "1" suffix, a misspelled name (multiLoocupTables), and numbered names (scope3, sqlConnection1, sqlConnection2) that say nothing about purpose. Several conditions compare the field type against SingleLookup three times in the same expression. I want this cleaned up so the code says what it means, with no change to what gets written to or read from the user-operations log.

Right now the history-writing methods copy their inputs into extra locals before using them. The method that logs a multiple-lookup link copies keyValue into keyValue1 and multipleLookupValue into multipleLookupValue1, then passes the copies to the two WriteRow calls. UpdateValue copies curTable.Name into curTableName and newValue into text1, then checks oldValue == newValue and returns early. None of these copies is ever reassigned. They only add names a reader has to trace back to the originals.

The field-type checks have the same kind of noise. In both loops that write Delete and Add rows per field, and in the branch that resolves history values, the condition is "Type == SingleLookup || Type == SingleLookup || Type == SingleLookup". The three terms are identical, so the expression equals one comparison. I can reduce it to one comparison safely. What bothers me is that the tripled form looks like it was meant to cover other lookup types. Still, it only ever tested SingleLookup, and MultipleLookup is already handled separately: it is skipped in the loops and has its own branch in the history reader. Collapsing the condition keeps behaviour identical. Widening it would be a behaviour change that belongs in a separate task.

FillLookupValues declares out parameters lookupValues1, multiLookupValues1 and multiLoocupTables1. It builds the real dictionaries and list in locals with the unsuffixed names and assigns them to the out parameters just before returning. I'll give the out parameters the clean names, lookupValues, multiLookupValues and multiLookupTables, and assign them directly at the top. Out parameters must be definitely assigned before return, and assigning first satisfies that. Because the objects are reference types, every later mutation in the loop still reaches the caller. The only difference is that the caller's variables receive the empty objects before the loop fills them rather than after. Out arguments are passed by reference, so the method writes straight into the caller's variables. Nothing in the method reads them back midway, so the result is the same. I'll fix the "Loocup" spelling in GetCommandText's parameter at the same time. Parameter names are not part of the call shape here, since callers pass these positionally, though I'll check that none uses named arguments.

In the history reader, the suppressed TransactionScope becomes scope. The two connections become historyConnection, which runs cmdHistory, and lookupConnection, which is passed to GetLookupValue. The existing comment already explains why there are two connections and why the scope is suppressed. With the new names, the code reads the way that comment describes. The Complete call moves to the renamed scope, and the nesting and order of the Open calls stay as they are.

The same pass fits a few sibling data-access files with identical patterns. Property getters assign GetUsers, GetRegions and similar calls to a local only to return it. GetValueList does the same. GetRadevSearchResult uses radevSearch1 and radevSearch2 where radevRows and result say more. These are pure renames and inlined returns with no behaviour change.

Since this is meant to change nothing, a test should capture the rows written to the System - User Operations table for an add, a delete, a multiple-lookup link and an edit. The edit case should include oldValue equal to newValue, which must write nothing. It should also check that the history read returns the same resolved values for single-lookup and multiple-lookup fields, including empty values becoming an empty string. A check that FillLookupValues hands back populated collections would catch any mistake in the out-parameter rewrite.